The options screen looks complete but does not control the game. The BGM and sound-effect sliders, CPU speed, battle animation and on-field character display pickers read and write their own separate values instead of the settings the game actually uses. "Save and return" only stores the avatar display mode. Cycling the screen size should preview each new size and only be stored on save. Also, the developer entry reached from the title's version label just returns to the title, so the debug tools cannot be reached. Options should take effect and persist, and that entry should open a menu of the debug tools.

Right now the options screen binds its two sliders to `Prefs.Music` and `Prefs.Voice`. The CPU speed picker indexes `CpuNames[Cpu]`, the animation picker indexes `LongNames[PrefLong]`, and the standee picker cycles `Avatars.EffectMode` through `AvatarNames`. The save button writes only `effectMode` to `SavePrefs` and calls `Save`. Elsewhere, the settings loader reads `BgmLevel`, `SeLevel`, `BgmOn` and the rest from `SavePrefs`. So the options screen edits one set of values while the game uses another. Players move a slider, hear no change, and lose it on restart. `ShowDebug` is just `ShowTitle()`, so the version-label entry is a dead end.

The fix is to point each control at the real fields. `BgmLevel` and `SeLevel` are stored as small integer levels (defaults 5 and 6), so I show them as `level * 10` on the slider and store `Mathf.RoundToInt(v / 10f)` when it moves. Then I call `ApplyVolumes(false)` so the change is audible at once. I read the `false` as "don't persist yet", but that needs a check. CPU speed becomes a two-state toggle on `Speed`: anything above 450 drops to 450, anything else goes to 900, and the label comes from `SpeedName`. A saved value that is neither 450 nor 900 snaps to one of the two on the first press, which I think is acceptable. Animation and unit display are plain booleans (`AnimOn`, `ShowUnits`), so flipping them with ON/OFF-style labels is simpler than keeping name tables and modulo indices. I could have kept the index-table pattern the shield picker still uses, but these settings really have two states. Saving goes through `SaveOptions()`, so every setting is persisted in one place instead of the button knowing individual keys.

The screen-size picker already calls `CycleScreenSize()`, and that method has to advance `ScreenSizeIndex` and apply it right away. The catch is that `ApplyScreenSize` re-reads the index from `SavePrefs` every time, which would undo the new choice. So it gets a `fromPrefs` parameter, default true so startup behaviour stays the same. The cycle calls it with false, and skips it under `AutoTest` so tests don't resize the window. The index wraps with modulo, and the saved value is still clamped when read. Startup also needs `BGM.Enabled = BgmOn` right after loading, so the saved music on/off state applies before anyone opens options.

For the debug entry, I build a real screen: background, a top band titled 開発メニュー whose back action is `ShowTitle`, a glass panel, and a vertical column of fixed-size buttons. A local `Item` helper keeps each row one line. The entries cover the three effect-check modes via `StartFxCheck`, the card, image, story, deck, dialogue, tutorial, advice and pack editors, the AI tune viewer, a new card evaluation viewer, and a return to title. Fourteen 50-high rows with spacing 6 have to fit in a panel anchored from .04 to .90 vertically; that needs checking at the smallest screen size.

The evaluation viewer is a separate component. It lists every card by its AI value and returns to `ShowDebug`, so the menu must exist for that back button to make sense. `ShowEvalViewer` and `ShowAiTuneViewer` already follow the `NewScreen(...).AddComponent<...>().Init(this)` pattern.

Tests should check several things. Moving a slider to a value gives the matching level and rounds back to the same slider position. The speed toggle alternates between 450 and 900. The animation and unit toggles change `AnimOn` and `ShowUnits`. Saving and reloading keeps every option. Cycling screen size wraps past the last entry and does not re-read prefs. Each debug menu button opens its screen, and the back actions return to the menu or the title.